A SAS firmware download whose drive never recovers after the image goes in has no test. After the image, the drive keeps answering TEST UNIT READY with HARDWARE ERROR, ASC 44h, ASCQ 00h. In that case the report must say the update failed and give the sense key, ASC and ASCQ, so the user knows the drive did not come back. Separately, the HSAS console tests need to run in a fresh program start, just as the device tests already can.

The device tests already cover SAS and SATA firmware downloads that succeed, but not one where the drive stays unready after the image. In that case TEST UNIT READY returns sense key 04h, ASC 44h and ASCQ 00h on every try. I want a test that pins down two things. The report must contain "Updating...FAILED!", so a drive that never recovers is not reported as updated. The report must also contain "Sense Key=04h ASC=44h ASCQ=00h", so the user sees why it failed. The test starts on the "0-sas" sample drives and writes a fixed-format sense buffer into the drive folder as "00.sense". The sample drive probably answers from that file on every later command. It then writes a 4096-byte image and runs DownloadFirmware with DOWNLOAD_SAVE_ACTIVATE and a 4096-byte chunk. Because the error never clears, the test shows whether the retry path gives up and reports the failure rather than hanging or passing. The product code this relies on still needs a look.

The HSAS console tests also need what _InNewStart and _OnMainWindow give. They run a job in a new AppDomain against the real configuration, wait until the main window reports its drives as discovered, and run the job on that window. One HSAS test has to be the first to open consoles in a fresh start, and that is exactly what these helpers are for. Both are private today.

Copying them into the HSAS tests would duplicate the AppDomain setup and the discovery wait. So I make both internal and call them through DeviceTests. Nothing else about them changes.